GARBEZOContentSizeFitter is supposed to rebuild its parent's layout at most once per frame when its own size changes. When the parent's rebuild resizes the fitter again, it recurses into another rebuild instead. It should rebuild the parent once, and the obsolete warning should stop calling it recursive.

When the rect changes size, the fitter checks that lastFrameCnt differs from the current frame and that a parent RectTransform exists. It then calls LayoutRebuilder.ForceRebuildLayoutImmediate on the parent, and only after that records Time.frameCount in lastFrameCnt. If the parent's layout sets this child's size during that immediate rebuild, as a layout group that sizes its cells does, the size-change callback fires again. It fires while lastFrameCnt still holds the old frame, so the guard passes and the fitter rebuilds again. That is the recursion the Obsolete message warns about. I want to keep the frame guard as it is and just stamp lastFrameCnt before calling ForceRebuildLayoutImmediate, so the re-entrant call sees the current frame and returns.

That fixes the bug, so I can drop the "don't use, recursive bug" part of the Obsolete text and keep only the pointer to ContentSizeFitter. A test should build a parent layout that writes its child's width, let one frame step, then resize the child and check that the parent's layout pass runs exactly once.